The fill-level time alarm is hard to read and review. The six nozzle checks that feed A_FILLING_BOTTLES are spread across ten temporary booleans and two intermediate members, LARM_HANTERING__564 and LARM_HANTERING__565. Each check is a filling timer's Q output together with its level sensor IB_1_n not having tripped. Someone tracing why the alarm fired has to follow a chain of assignments to see a plain OR of six conditions gated by bAlarmUseFillLevelTimeAlarm. I want this logic expressed directly, with the alarm's behaviour unchanged and the state that exists only for these steps dropped.

Today the cycle builds A_FILLING_BOTTLES in steps. It computes __temp_1, __temp_2, __temp_4, __temp_6, __temp_8 and __temp_10 as each T_A_FILLING_BOTTLE_n.Q ANDed with the negation of ResGlobalVars.IB_1_n. It ORs these together through __temp_3, __temp_5, __temp_7 and __temp_9, storing the result in LARM_HANTERING__564. It then ANDs that with bAlarmUseFillLevelTimeAlarm into LARM_HANTERING__565 and copies it to the global. The value is correct, but the meaning is buried in bookkeeping, and the surrounding comment already describes it as "OR-ed step by step".

Nothing here needs to stay split up. All the operands are booleans and the bitwise & and | have no side effects. One expression, bAlarmUseFillLevelTimeAlarm & (six terms joined with |), gives exactly the same result as the chain, whatever the grouping. I write it that way and update the comment so it no longer refers to temporaries. The non-short-circuiting operators still read every timer output, as the chain does now, so the reads stay the same. That matters little anyway, because reading Q does not run the timers.

One alternative is to keep LARM_HANTERING__564 and __565 as named intermediates and drop only the __temp fields. I don't think they earn their place. Their names are unclear and say nothing about what they hold, and the global A_FILLING_BOTTLES is the value anyone actually watches. I remove __temp_1 through __temp_10 and both LARM_HANTERING fields from the class. __temp_11 onward belongs to other logic, so I leave it alone.

What else has to change: these fields are public members of the function block, so I need to search the project for any other reader of LARM_HANTERING__564, LARM_HANTERING__565 or __temp_1 to __temp_10, such as a diagnostics view, variable export or watch list. If anything refers to them, it either has to move to A_FILLING_BOTTLES or the fields have to stay. Removing fields also changes the block's layout. If anything depends on member order or size, such as retained data or symbol mapping, that needs a look before this goes out.

A test should check that A_FILLING_BOTTLES is false whenever bAlarmUseFillLevelTimeAlarm is false. With the flag set, it should be true exactly when at least one nozzle has its timer Q high and its IB_1_n low. Cases that pin this down are: each nozzle firing on its own, a nozzle whose sensor has tripped and so must not contribute, and all timers low. Comparing the old and new computations over these inputs confirms the refactor changes nothing.